The database maintenance checks library does not build against the current data layer, so the maintenance controller cannot load its checks. Geometry validation relies on validators that are not available yet, and the way database-specific factories are registered on a connection has changed. The library should compile and register the right checks factory for Oracle, SQLite, SQL Server and unknown database types, with geometry validation left out until its dependencies arrive.

Right now `ChecksFactory` declares an abstract `CreateGeometryValidation`, so every concrete factory has to return an `IGeometryValidation`. That type, and the `CommonGeometryValidation` and `OracleGeometryValidation` implementations, wait on the validators package, so the library cannot build. I would rather fence the abstract member off behind a conditional compilation symbol than delete it or stub it out with a throwing default. I also fence off the overrides in `CommonChecksFactory` and the Oracle factory with the same symbol, so the base and the derived classes always agree. The Oracle factory's `CreateSpatial` has the same kind of problem with mismatched spatial types, and it gets its own fence. Once the dependencies land, turning the symbols on brings everything back unchanged. The SQLite and SQL Server factories probably need the same treatment, and I still need to check them.

The second problem is in the database-type switch. `RegisterDbSpecificType` now takes a boolean argument, and the import/export handler registration is being updated the same way. I pass `false` in every branch, including the fallback to `CommonChecksFactory`, so that all database types behave alike. I still need to confirm what that flag means on the connection side. A controller test on a SQLite document should show that the checks load from the plug-in file and that the controller's check list is not empty.